The scale classes under App.Experiments still talk to the drawing registry through the old element lookup, root access and attribute-setting calls, and take label fonts from the old font defaults. The shared charting library now owns the registry and the font settings, so these scales are out of step with it. This file, and the sibling scales that share the pattern, should go through the charting library's registry and theme instead. Ticks, labels, the frame and the live fill should still draw and move exactly as before, with label fonts matching the rest of the charts.

Right now the constructor fills in `Precision` and `Drawing`. It then looks up three tick elements by id through `registry.Find` and records their widths in `tickLengths`. It takes `scaleRect` from another looked-up element and derives `StepAngle` from its height over `maxLength`. It appends the scale markup from `BuildScale` under one element, and takes the bounds of `registry.Root` to become `areaRect`, which is also where the frame from `BuildFrame` gets appended. `BuildScale` measures label text with a `System.Drawing.Font` built from `FontDefaults.FamilyName` and `FontDefaults.NormalSize`, and writes those same two values into the label markup. The update path computes `tX` and `fillHeight`. It sets one attribute on a marker element, then sets two attributes on an info element through `Attributes.SetValue`.

The need comes from where the registry and theme now live. The registry type these scales use now comes from the charting library under `Acoustics.Charting`. That library's lookup is `GetElement`, its drawing root is `transformTarget`, and its attribute setter is `SetProperty`. The font family and size the charts should share also come from its `Theme`. Until this file is moved over, it stays tied to the old names and fonts, and the labels can drift from the other charts.

I'll do a straight one-for-one move. That means `Find` becomes `GetElement`, `Root` becomes `transformTarget`, `SetValue` becomes `SetProperty` with the same three arguments, and the two font values come from `Theme.FontFamilyName` and `Theme.FontSizeNormal`, adding the using. I could instead keep the old names alive as thin forwarding members. That would leave two ways to reach the same registry, and the sibling scales are moving the same way, so a direct switch is cleaner. The StringTable ids, the step arithmetic, the `(float)` cast on the size and the `-1` insert position all stay as they are.

There are a few semantics I still need to check rather than assume. First, whether `GetElement` behaves like `Find` when an id is missing. The constructor dereferences the results at once, so a change from returning null to throwing, or the other way, would change failure behaviour. Second, whether `transformTarget` gives the same bounds that `Root` gave, since `areaRect` and the frame geometry both depend on it. Third, whether the `true` flag passed to `SetProperty` means the same as it did for `SetValue`. For the font, I'm mapping `NormalSize` to `FontSizeNormal`. One sibling uses `FontSizeBody` for its own label font, so I should make sure I pick the size that matches what this file used before, not just copy that sibling.

The other scales in App.Experiments follow the same pattern, so they need the same treatment. That includes the level/overflow-marker scale and the one with less readable member names, where `alk` and `alj` probably play the roles of lookup and root. Anything else that still calls the old lookup, root or font defaults needs a look too, and so does whether the old font-defaults type can be retired once nothing references it.

A test should pin down that behaviour is unchanged. After construction, `tickLengths`, `scaleRect`, `StepAngle` and `areaRect` should come out as before for a known drawing. The frame and scale markup should land under the expected parents. Label markup should carry the theme's family and size. After an update, the info element's height and y attributes should equal `fillHeight` and `tX` as strings, and the marker attribute should be set.